In the meisai grid, editing the conversion coefficient (HENKAN_KEISU), the aggregation-target part code (SHUKEISAKI_BUI_CD_KBN) or the automatic formula code (AUTO_ENZAN_NO) records nothing for redo. Editing the memory symbol records a redo value only when the input passes validation. Redo should capture the resulting value of these cells every time they are edited, whether or not the input was accepted, so redo restores the grid correctly.

In the per-field branches where an edited cell is written back to the item, each branch parses the input and assigns it to ShiageInfo or MeisaiInfo only when it is valid. For HENKAN_KEISU, SHUKEISAKI_BUI_CD_KBN and AUTO_ENZAN_NO, nothing is ever added to tmpLogRedo.CellValue. For MEMORY_KIGO, the value is added only inside the judgeMemoryKigo success block. The redo log for these fields is either empty or missing an entry when input is rejected. That probably leaves it out of step with the other cells logged in the same operation, so redo replays the wrong values or skips them.

The consistent fix is to add the field's current value to tmpLogRedo.CellValue after the validation block in each of these branches. On success that is the new value. On failure it is the unchanged value. Either way there is exactly one entry per edited cell. Moving the memory-symbol add out of its if block follows the same pattern. I should check that the other branches in this method, such as the memo and minus-part-code branches, already log unconditionally. I also need to check how the redo replay pairs CellValue entries with cells. Tests should edit each of these fields with both valid and invalid input, then redo, and check that the restored values match the values before the undo and that the cell count stays aligned.